The segment classes pick the repetition delimiter out of the encoding characters with a bare positional index, `encodingChars[1]`. This happens in every parser and every serializer for repeatable fields, and in the comments that describe them. A reader has to know the HL7 encoding-character order to see that this means "the repetition separator" and not the component or escape character. Mixing up those neighbouring indexes is easy and hard to spot. I want every segment to refer to the repetition separator by a clear name. Parsing and serialized output must stay exactly the same.

Today each repeatable field in this segment is parsed the same way. Fields such as patientIdentifierList, patientName, race, patientAddress and the phone numbers split their raw text on `encodingChars[1]`. Each piece goes into its own data-type constructor, and the results are collected into a temporary list that is later turned into an array. Serialization does the reverse. For each repeatable property it walks the array and puts `encodingChars[1]` in front of every entry once the field buffer is non-empty. The same literal index appears in the STF and GT1 segments and in the contact-style segment, and in their doc comments as well.

The problem is readability and fragility rather than wrong output. The GT1 comment already explains that the default order is component '^', repetition '~', escape '\\', subcomponent '&'. It also says the writer depends on that order by reading index 1. Nothing at the use sites says so. Someone editing a component split, which is index 0, or adding escape handling, which is index 2, sits one keystroke away from breaking repetitions. Such a slip would not only show up on messages that actually contain repeats, since splitting on the component character also breaks fields that have components but no repeats.

I'll introduce a named index, REPETITION_SEPERATOR. Its spelling matches the existing `fieldSeperator` parameter so the vocabulary stays consistent. I'll use it everywhere the code currently writes `encodingChars[1]` for repetitions. I considered a wider refactor: passing the repetition character as its own parameter, or wrapping the encoding characters in a small type with named members. Both would change the constructor and `ToString(encodingChars, false)` signatures on every data type and every segment. That is far more churn than the problem deserves. A named index keeps the `char[] encodingChars` contract that all the data-type constructors already accept, so no call signatures move. It also makes the intent obvious at each split and append. The constant's value has to be 1, and it has to be visible to every segment class. Defining it on a shared base is probably the natural place, but I still need to check which base these segments actually share.

The edge cases are the ones that already exist, and they need to stay unchanged. The STF constructor comment notes that the array must have at least two entries. A named index does not relax that, so I'll leave that precondition in place. An empty field still splits into a single empty string and therefore yields one element. The serializer still decides whether to write a separator by looking at `field.Length`. I'm not touching that logic here; only the character lookup gets a name.

Beyond this segment, the same substitution has to happen in STF, GT1, the contact segment, and the other segment classes that repeat this pattern. The comments that mention `encodingChars[1]` should name the constant too, otherwise the prose and the code drift apart. I also need to find any remaining `encodingChars[1]` occurrences that mean something other than repetition. If one exists, converting it blindly would be a mistake, so each hit deserves a glance before replacing it.

Since the intent is behaviour-preserving, tests should pin down behaviour rather than the refactor. A PID-style string whose patient name holds two repetitions separated by '~' should parse into exactly two XPN entries. Serializing it back should reproduce the same text with entries "A" and "B" joined as "A~B". A round trip that uses a non-default repetition character in `encodingChars` should split and join on that character, not on '~'. This shows the lookup really follows the array position. An empty repeatable field should still come back as a one-element array after parsing.